Several search handlers each repeat their own check on whether a requested area id (dqid) falls inside the operator's own area, using a culture-sensitive prefix match. The check should be one consistent rule everywhere, comparing area ids exactly, character by character.

Right now this handler takes the operator's top area from JString.GetDqid_xq(Czy.czyjb, Czy.dqid). It replaces that with the requested dqid only if the request sends one and it starts with JString.ShorDqid of the operator's area. The same inline condition, with small spelling differences, appears in several other handlers. All of them call string.StartsWith(string) without a comparison argument, which is culture-sensitive. For numeric area codes that is the wrong kind of match. It can also behave differently depending on the server culture.

I'm pulling the check into one helper that returns false for a null or empty dqid and otherwise does an ordinal prefix match against the shortened own area. Each handler calls it. How the helper is shared across these handlers still needs a look. This handler keeps its own quote quadrupling for the dynamic SQL, and a missing or outside dqid still falls back to the operator's own area. A test should pin down that a null, an empty value and an outside dqid all keep the own area, and that a child id is accepted. I'd also check what ShorDqid returns for a top-level operator, because an empty prefix would accept any dqid.